This file imports many namespaces it no longer uses, among them three LoginUI namespaces. That ties it to the login code for no reason and makes its real dependencies hard to see. Its imports should list only what it actually uses, with no change in behaviour.

The file begins with a long run of using directives. Several of them probably serve nothing the file still references: the three LoginUI namespaces (ViewModels, AppFlow, Services), the UI Adapters, CheckedValueConverter, Controls, Message and Utilities namespaces, Types.Models, Wpf.ViewModel.Validation and Wpf.ValueConverters. Dialog handling is moving into a shared handler, ExceleratorUI, so whatever this file once needed from those namespaces is likely gone. I'll drop exactly those directives and keep the rest: System, System.Windows, System.Windows.Controls, the C1 grid, UI.Helpers, the Prilelia.Wpf namespaces, UI.ViewModels, Wpf.Models, Types, Microsoft.VisualBasic.CompilerServices and the Window alias.

I'm trimming the imports rather than removing project references, because other files may still need those namespaces. That needs its own look. The Window alias to System.Windows.Window stays, since other imported namespaces may still define a type with the same name. The risk is dropping a namespace that an extension method or XAML code-behind still relies on. Only a full build catches that, so the check is that the project compiles cleanly and the browse and options tests still pass unchanged.